The test suite and scene-building helpers are hard to read because they lean on one- and two-letter names. The builder class is called `B`, and test files declare path prefixes such as `P`, `U`, `H`, `C`, `S`, `F`, `TR` and `R`, plus small helpers like `L` and `Spr`. A reader has to scroll back to the declarations to learn what a line like `Click(U + "Ok")` touches. The names should say what they mean: the builder, each UI panel path, and each helper. Behaviour must not change. This is a readability cleanup, and every test should still pass as it does now.

In this test class, `AttackUpStatusPlaysTheBuffPopup` builds a `StatusLabel` through `B.Go`, `B.Anim` and `B.Img`. The upgrade tests use two constants, `P` for the ball panel path "Canvas/Panels/Panel_ball/" and `U` for "Canvas/Panels/PanelUpgradeConfirm/Content/". The `Popup` helper joins them to click a ball and the upgrade button and then read the coin text. The code works, but the single letters carry no meaning. `U + "Ok"` only makes sense after looking up the constant, and `B` gives no hint that it builds UI hierarchies. The same style runs through the home tests and the scene builders.

I'll rename by meaning, not by abbreviation. `P` and `U` become `BallPanel` and `UpgradeContent`. The string values stay byte-for-byte the same, so the resolved paths don't change. The builder class becomes `Build`, which reads naturally as `Build.Go(...)` and `Build.Img(...)`. Shortening to two- or three-letter forms wouldn't fix the readability problem. Since `B` is a type, every caller has to move together: the scene builders for the game and stage-select scenes, these slip tests, and probably other test files too. I'll search for leftover `B.` references to make sure none remain. In the scene code there is already a local method named `BallPanel(panels)`. A test-side constant named `BallPanel` sits in a different class, so it shouldn't clash, but I'll check that no file ends up with both in one scope.

The home tests need the same treatment. Their panel constants get descriptive names, `L` becomes `Localized`, and `Spr` becomes `SpriteAt`. No assertions change. The useful check is that the whole suite still passes with identical paths and values, including the rocket-ball "FREE" popup, the unchanged coin of 300, the "Lv2" label, and `Host.Errors` staying empty.